Compiling date format masks gives wrong output in two cases. A quoted literal with leading whitespace encodes the wrong characters and may shift later tokens. A second FM does not switch fill mode back off. The output should follow Oracle's behaviour.

In the literal branch, when leading whitespace is skipped, the code sets `literalIndex = skipIndex` and also advances `position` by `whitespaceCount + 1`. The bytes written after the `45 + literalLength` length byte come from `new string(literal, 0, literalLength)`, so `literalIndex` is ignored. The encoded text therefore starts at the beginning of the buffer rather than at the skipped-to start. The extra `position` advance probably double-counts characters the scanning loop already passed, so the parser lands past the next token. I will drop that advance and build the string from `literalIndex` with the same length, so the length byte and the text agree.

The FM check is `((flags & 16) != 1)`. `flags & 16` is only ever 0 or 16, so the test is always true and FM always sets 16. Comparing with `== 0` makes it a real toggle. Tests should cover a literal with leading spaces, checking its encoded bytes and the token after it, plus the masks "FM", "FMFM" and an FM placed between other elements.